The factory switch that builds test activities by class name is needlessly verbose. Each case declares a throwaway local typed as NovelGeneralActivity.NovelGeneralActivity, then copies it into obj. The cases should read plainly, with the same objects returned for the same names.

For each recognized strClassName, the switch currently creates an instance of NovelTestActivity, NovelTestActivity1, NovelTestActivity2 or NovelTestActivity3. It stores that instance in a uniquely named local (activity, activity1, activity2, activity3) declared with the fully qualified base type, assigns the local to obj, and breaks. The locals serve no purpose. They exist only to hold the value for one line, and each case needs a distinct name because C# switch sections share a scope. That is why the numbered names accumulate and make every new case noisier.

I'll assign the new instance directly to obj in each case. This removes the locals and the naming concern. The intermediate base-typed local was only an upcast, so going straight into obj probably changes nothing observable, as long as obj's declared type accepts these classes. I'll confirm that declaration. Unmatched names still fall through to the unchanged return of obj. A test should check that each of the four names yields an instance of the matching type.